After a block is pasted in the assemble tool, the work area is cleared and Add turns off, but Modify and Warp stay clickable. They then act on a work area that no longer exists. All three buttons should be disabled until a new work area is drawn.

When the assembled block is committed, the handler resets assemPoints to four fresh points and sets mMenu.work.totalPath to null. The comment there says a new work area must be drawn before the next paste. The handler then disables only btn_add. btn_modify and btn_warp keep whatever state they had, so after a paste the user can still press them with no totalPath. The fix is to clear all three buttons at that same spot. I prefer that to guarding each handler against a null path, because it keeps the button states matching the reset the handler already does.

The existing test already drags a work area and checks that Add is enabled. It should also click btn_add_Click before reopening the dialog, since that step probably is what turns Modify and Warp on. Without it, the final check would pass trivially. After the paste, the test should assert that none of add, btn_modify or btn_warp is enabled. It should also keep its existing checks on matList, the restored pixel and the null totalPath.